In the key list view model for AW-Schlüssel, two places build the German text that joins the selected keys, such as "A, B, C und D". One builds the summary text and the other builds the merge confirmation dialog. In both, the locals are named str1, str2 and str3. Yet the first two hold the first and last selected view models, not strings, and the third holds the joined middle symbols. These names mislead anyone reading or changing the code. Please rename them so they say what each holds. Behaviour and output text must not change.

Today, both code paths in AwSchlüsselMnListViewModel that format a list of selected keys follow the same pattern. They take the first and last entries of SelectedItems. They take the middle entries by skipping one and taking Count - 2. They build a string that is either empty or ", " followed by the middle symbols joined with ", ". Then they concatenate first symbol, middle part, " und ", and last symbol. The first path sits in the isPlural branch and assigns s1. The second sits in the else branch before the merge confirmation via Msg.Show and assigns Text.

The problem is only readability. The locals str1 and str2 are typed AwSchlüsselMnEditViewModel, so the "str" prefix suggests a string where there is none. str3 is a string, but the name says nothing about its contents. A reader has to trace each assignment to see that str1 is the first selected item, str2 the last, and str3 the comma-prefixed middle part. The comment in the first block explains the intent, and the names should match it.

I plan to rename str1 to first, str2 to last and str3 to middleSymbols, in both blocks alike. Both blocks are near copies, and keeping the names in step keeps them comparable. I'll leave symbol1, symbol2 and symbol3 as they are. They are at least honest about holding symbols, and changing them would widen the edit without much gain. An obvious alternative is to pull the shared formatting into a helper. Both blocks would then call one method, and the duplication would go away. I'm not doing that here. The task is to clarify names without changing behaviour, and a helper would change structure beyond what was asked.

One naming point needs care: first and last are local variables that sit beside the LINQ extension calls First<...>() and Last<...>(). Those calls are member-access invocations on SelectedItems, so a local named first or last does not shadow them. I still need to confirm that no other local or field named first, last or middleSymbols exists in either method's scope. A clash would either fail to compile or quietly bind to the wrong thing.

The edge cases stay as they are, since the logic does not change. With exactly two selected items, Count - 2 is zero, the array is empty, flag is false, and the middle part is empty. That gives "A und B". With more items the middle part begins with ", ". The comment notes that isPlural guarantees at least two entries in the first block. The second block sits in an else branch whose condition I should re-check. It probably covers the case of more than one selected item, and if fewer than two could reach it, Take would get a negative count. That would not throw, but the first and last item would be the same. The rename neither causes nor fixes that. Nothing outside these two blocks uses these locals, so no other code needs to change.

A test should pin the output strings so the rename is shown to keep behaviour. With two selected keys it should read "A und B". With four it should read "A, B, C und D". It should also check that the dialog text for the merge path embeds the same joined form between the surrounding message fragments.